The Cloud Director cmdlets still lean on vSphere-specific error-handling types from the ViCore assembly, even though the Cloud errors never fill in any vSphere fault data. The Cloud commands should build and report errors without that dependency, and users should see the same errors they see today.

In this cmdlet, the error path builds an exception whose constructor takes a trailing string, a `MethodFault` and a `List<LocalizableMessage>`. Those types come from `EvteTo.VimAutomation.ViCore.Types.V1.ErrorHandling`, and every one of those arguments is passed as null. The ViCore import exists only for this call. Dropping the three null arguments loses no information. The constructor that remains takes the object, inner exception and string arguments. It probably comes from the Cloud exception namespace `EvteTo.VimAutomation.Cloud.Types.V1.Exceptions`, which I am now importing. I am not adding a Cloud copy of `MethodFault`, because nothing on the Cloud side ever sets it.

This is one file in a wider move. The cmdlets are moving to the Cloud-local helpers in `EvteTo.VimAutomation.Cloud.Commands.Util`, including `CIBaseCmdlet` and `OutputHelper`, so I am adding that import here too. Elsewhere, `MoHelper.ConvertToVersion` becomes `ObjectVersionExtensions.ConvertToVersion`. I still need to check that no other file in the Cloud commands uses ViCore error types. A test should confirm that this error path still raises an error with the same id, category and message. It should also confirm that the Cloud commands assembly compiles without referencing ViCore.